The test helpers that read and set private fields of program forms are copied across several test modules under different names. The JALMETEC tests also keep their own private way of answering message boxes. Each of these behaves a little differently. Tests should all use one shared set of helpers so the behaviour stays consistent.

Today the OCx64 test module has its own Field function and the ext tests have their own SetField. OCEditUi has a GetField/SetField pair, LorriT's Form3Field does the reflection inline, and PanesLoaded writes out the BindingFlags call twice. They all do the same thing: a NonPublic, Instance GetField on the target's type (on LorriBex.Form3 in LorriT), then GetValue or SetValue. JALMETECTests keeps a private Answer that finds Ui's closer timer by reflection, using the name "_closer". It calls First on the buttons, so it throws if a box lacks the requested button. I will move GetField and SetField into the public Ui module and drop the copies. I will also generalise Ui.AnswerYes into Ui.Answer(button, act), which records each caption in Seen and closes a box that has no matching button.

In this drives test I swap Field for GetField. LorriT reads F3 through the object's own type rather than GetType(LorriBex.Form3), which is probably the same type. Existing assertions on Seen, such as the three "Löschen" captions and "Extrahieren", should still pass, and that pins down the caption recording in Answer.